The service client factories log their channel housekeeping messages at different levels. Protection uses DEBUG, Protection Group Management uses DEBUG, Jobs Management uses Fine, and Backup Repository and Recovery use Debug. These messages cover the CreateClient call, first-time channel creation, the current channel state, and rebuilding after a fault. Because the levels differ, one log threshold cannot show or hide all of this chatter, and it clutters ordinary debug output. All of this channel tracing should log at the same verbose level, so operators can turn it on or off as one group. The message text and client behaviour should stay the same.

In the ProtectionService client factory, each routine step logs at eLogLevel.DEBUG through LogUtility.WriteLog. These steps are the "CreateClient called" entry, the first-time creation branch when the cache lookup returns null, the state report built with string.Format over cClient.channel.State, the "not stable, recreating" branch taken when the ping fails or the channel is Faulted, Closed or Closing, and the creation of a new ProtectionServiceClient. The sibling factories trace the same steps with the same wording, but some use Fine or Debug instead. This is a consistency problem rather than a functional one.

The smallest fix is to change only the level argument on those trace calls to eLogLevel.Verbose. The message strings, the ping check, the RemoveClient-then-CreateClient order and the exception handling all stay as they are. I could route these calls through a shared helper or a per-factory constant. That would be a wider refactor across many files, though, and it would not make the result any clearer than using the existing Verbose value directly. I am also keeping the message text unchanged, because people may grep for it.

Lowering the level does not make the logging free. The string.Format argument, which dereferences cClient.channel.State, is still evaluated before WriteLog decides whether to write, so its cost and its behaviour are the same as before. I am only touching the routine trace calls, not the logging in the catch blocks. Whether Verbose really sits below the debug levels in every configured threshold depends on how LogUtility filters, and that needs a look. The same change has to go into every client factory: Protection, Protection Group Management, Jobs Management, Backup Repository, Recovery and probably others. After that, I should search for any leftover DEBUG, Debug or Fine calls in channel-management code so no factory is missed.

A test should set the log threshold just above Verbose and then drive GetClient through both the first-creation path and the faulted-channel rebuild. It should assert that none of these messages are written, and that the returned client and the cache contents are unchanged. With the threshold at Verbose, the same messages should appear with their exact existing text.